The classification field grid's right-click menu depends on an old designer-specific search type enum. Across the designer, search types are moving to the shared Common.SearchTypes enum. The menu check must switch to it so that fields without a locator still get all four field options turned off.

Right now, when a cell in the classification grid is in edit mode, the click handler compares the selected field's SearchType against BaseSearchPatternViewModel.PatternSearchType.TextUser. If the type is at or below that value, or the column is DefaultValue, it calls ComposeContextMenuFields(false, false, false, false). Other files in this effort switch the view models to Common.SearchTypes, with member names such as Disabled, SearchFixedValue and SearchClassifier. Once ClassificationFieldViewModel.SearchType uses that type, the comparison with the nested PatternSearchType enum no longer lines up.

I'll compare against Common.SearchTypes.SearchFixedValue and keep the <= ordering, so the check means "no locator". The profile view does the same gate with a cast to int and <= -1. I'd rather name the member so the intent is clear. This assumes the enum orders the non-locator values, probably Disabled up through SearchFixedValue, at or below SearchFixedValue. I should confirm that ordering. A test should check that an edited cell with Disabled or SearchFixedValue gets the four-false menu, and a locator type does not.